The journal stats test wires its own stat panel into the journal through a save hook. Because of that, it never exercises the panels the start scene provides. The built start scene should give the journal a panel for each tracked achievement stat, so tests can check the real items-sold panel's shortened counts.

Today the StatPanelShortensLargeCounts test passes a callback to StartFarm that replaces Journal.instance.allStatPanels with a one-element list. That list holds a StatInfoHolder whose textRef is GameScene.SceneObject<TextMeshProUGUI>() and whose statToUse is itemsSold. The test then reads element 0. This works, but it overwrites whatever the scene set up, so it checks a hand-built panel rather than the scene's wiring. The cause is that the start scene builder fills saveManager.achievementStatsToTrack for every AchievementStat except forceUnlockOnly, but it adds nothing to journal.allStatPanels.

I'll have that same loop also add a StatInfoHolder per stat, each with its own TMP_Text built through SceneBuilder.Add. That gives the scene one panel per tracked stat, and forceUnlockOnly is skipped there as well. With the panels in the scene, the test drops its override. It can no longer assume index 0, so it looks up the panel whose statToUse is itemsSold. The assertions stay as they are: 999 shows "999", 4500 shows "4.5k", 1234567 shows "1.23M" and 2000000000 shows "2B". Other tests that build panels or UI by hand are probably worth a look for the same reason.